Passing an unsaved (null) entity as a query parameter breaks the SQL statement. Its placeholder is stripped from the script, and so is the matching prefix of any longer parameter name, such as @pGrupID next to @pGrup. The statement should stay intact and the null entity should bind as DB null.

When the parameter-building code meets a BaseEntity whose IsNull is true, it sets DbType to Int64 and sets the value to null. That part is correct. It then calls script.Replace(param.ParameterName, ""), which deletes every occurrence of the prefixed name as plain text. That leaves a broken "@pGrup IS NULL" and also cuts "@pGrupID" down to "ID", so the statement fails or means something else. The parameter is already bound to null, so removing its text serves no purpose. I will drop the replace entirely rather than make it match whole words, because the placeholder has to stay in the script for the null value to bind at all. I will also update the comment above it.

The test should pass "pGrup" as a fresh PKulGrubu entity next to "pGrupID" = 1. It should then check that a query using both placeholders runs and that "@pGrup IS NULL" holds. If row ID 1 exists, probably from the shared fixture, the count should be 1.